The zoom in and zoom out buttons in the project explorer do not reflect the zoom limits. After a zoom command that stays inside the limits, both are enabled even when the factor is already at its maximum or minimum. Each button should be enabled only while zooming that way is still possible.

This method in the zoom command switches on `parameter.ToString()`. At a limit, it clears only the matching flag and returns false. In every other case, including the default branch, it falls through and sets `CanZoomIn` and `CanZoomOut` on `_viewModel` to true unconditionally. The comment claims that at factor 0.5 '-' is disabled while '+' is still allowed, and the code produces that only through the early return at a limit. Any zoom step that ends exactly on a bound re-enables the direction that should now be blocked.

I derive each flag from the current `ZoomFactor`: zoom in is allowed when the factor is below `_maxZoomFactor`, zoom out when it is above `_minZoomFactor`. This is simpler than setting the flags inside every case, and it covers the default branch too. The early-return paths stay as they are. I also update the comment. A test should zoom to each limit and check that the flag for that direction is false while the other is true, and also check a mid-range factor where both are true.